Quitting from this harness does not match Unity. The program hand-rolls its own quit sequence, sending OnApplicationQuit to live objects and saving PlayerPrefs itself, while scripts that call Application.Quit get different behaviour. Every quit should follow one shared path so behaviour stays consistent.

Right now Program.Quit collects the distinct GameObjects behind every live MonoBehaviour, sends each one OnApplicationQuit through Send with DontRequireReceiver, and then calls PlayerPrefs.Save. That sequence lives only in the harness. Game code that calls Application.Quit probably does not get the same treatment, so the two quit routes can drift apart. The fix is to make Program.Quit delegate to Application.Quit and move the broadcast-then-save logic into Application.Quit. That way a quit from a script and a quit from the harness run the same steps. The other option is to have Application.Quit call back into Program, but that would tie the engine layer to the harness.

Other files have to change too. Application.Quit needs to take over the object enumeration and the Send wrapping. I still need to check whether Send is reachable from there, or whether the exception handling it provides has to be reproduced. Tests should confirm that OnApplicationQuit fires once per GameObject even when a GameObject has several MonoBehaviours. They should also confirm that PlayerPrefs are saved only after every receiver has run, and that a quit from either the harness or a script produces the same result.